Once survival mode is unlocked, beating level 4 in a duel no longer shows the "Level Complete" win sprite. Returning players who replay level 4 after the unlock get the wrong end-of-level screen. That result should be correct, and a test should guard it so it cannot silently regress.

Right now the game manager sets the YouWin sprite to Level_Complete at level 4 only when HighLevel is below 8 and survivalUnlocked is false. That means every later level-4 win after the unlock skips the branch. The fix is to show Level_Complete when HighLevel is below 8 or survival is already unlocked. The unlock achievement path then fires only on the first qualifying win, and the fall-through shows the normal sprite after that. I also reset stopShake at round start so a replay doesn't carry shake state over from the previous duel.

In the existing unlock test, after saying yes and asserting survivalUnlocked, I'll start another duel. I'll land three HeroBullet hits on the enemy, wait briefly, and assert that the YouWin sprite is Level_Complete. The duel helper taps go right after loading Level_Select, which is probably too soon on a second load, so I'll add a short wait before the tap.